The user-code grid in this form decides which area and option columns to fill by comparing the panel's model byte against model constants from an older model list (ETI, CA200, DIGIFORT, VIEW30). Other forms are being moved to one shared set of panel type codes. Until this form uses the same codes, its two row-building switches can disagree with the rest of the application about which model is which. The grid could then come out wrong or empty. Each panel type should get its own layout of 5, 10 or 15 areas, consistently across forms.

Right now both row-building switches in this form branch on _Cliente.Modello. One sits in the first loading method and the other in the loop that also computes enabled from _ram.User_Key_Enable with myLib.general.IsBitSet. Their case labels are globaldef.globalmod.MOD_ETI, MOD_CA200, MOD_DIGIFORT and MOD_VIEW30. According to the comment, ETI and CA200 rows carry areas 0-4, DIGIFORT carries 0-9 and VIEW30 carries 0-14. The sibling forms compare the same Modello byte against yet other constant families: ModelloCentrale.i10/i46/i128/i88, enum_ModelloCentrale, myDForm.modelli, ModelloCentrale.mod823 and so on, and TipoCentrale. Those forms are moving to the CTIPO values, so this form is the odd one out. If the globalmod numbers differ from the byte actually stored in Modello, probably no case matches and the grid gets no rows.

The mapping follows the area width, the same way the other forms map it. The 5-area pair goes to CTIPO_SP48 and CTIPO_IPZERO320, the 10-area layout to CTIPO_IPZERO640, and the 15-area layout to CTIPO_IPZERO1280. I keep the switch and only replace the labels. I do not fold the two 5-area cases into one, even though their bodies look alike. Keeping four cases keeps this form parallel to the sibling forms, which also keep one branch per model. The labels need a (byte) cast. Modello is compared as a byte elsewhere, so it is probably a byte, and C# case labels must be constants convertible to the switch type. Casting an enum member to byte gives such a constant, so the switch still compiles without touching its body.

Both switches must change together. If only one is updated, the two ways of loading the grid pick different layouts for the same panel. The comment above the first switch still names ETI, CA200, DIGIFORT and VIEW30. It should probably be reworded to the new model names so it does not mislead. I also need to check whether any other code in this form, or the matching save and column-setup forms, still compares against globalmod. The mapping there has to line up, because the grid columns are built and saved by position.

A test should set Modello to each of the four CTIPO values and check the row values in both switches. The 5-area types should fill five area columns, CTIPO_IPZERO640 ten, and CTIPO_IPZERO1280 fifteen. A model byte outside these four should still be tried, to see what happens when no case matches.